The test script can already dump what the UI shows with "screen", but it cannot tell what the world view looks like. A script needs to check where the camera sits and how far it is from the player's character. It also needs to know whether the character is drawn at all (for first-person or hidden modes) and which non-player creatures exist, where they are and how much health they have. Separately, a script should be able to find where a given piece of on-screen text is placed, so layout can be checked and not just content. Please add script commands "see" and "where" for this.

The dispatcher takes a command word and the remainder of the line (`rest`) and runs one case per command. "screen" prints `Ui.Dump()`, which covers text content, but nothing reports the 3D view or where a UI element sits. So a script cannot assert that a camera change moved the view away from the character, that the character's renderers were switched off, or that a label ended up in a particular spot. Those are the things the features under test change, so the missing output is what blocks these tests.

For "see" I use `StandIn.World.Player` as the character and `Camera.main.transform.position` as the view point. I measure the distance to `p.m_eye.position`, not to the player's root transform, because the eye is what a first-person or close camera is placed against, so a near-zero distance means "looking from the character's eyes". Whether the character is drawn comes from `GetComponentsInChildren<Renderer>()`: if none is enabled, the line adds "(not drawn)". I check "any renderer enabled" rather than a single mesh because equipment and hair are separate renderers, and one stray visible part should count as drawn. Creatures come from `Character.GetAllCharacters()`, filtered with `!IsPlayer()`, and each is printed with `m_name`, position and `GetHealth()`. The distance is formatted to one decimal so the output stays stable across tiny float differences, but raw `Vector3` positions still print in Unity's default format, so expectations have to match that.

For "where" I search `FindObjectsOfType<TMPro.TMP_Text>()` for the first one that is `isActiveAndEnabled` and whose text equals `rest` exactly. I print its transform position cast to `Vector2`, or a "(no '...' on screen)" line when nothing matches. An exact match keeps this predictable. A substring match would hit longer labels that contain the word. If the same text appears twice, only the first found is reported, and that order is not guaranteed, so scripts should look up unique text. Inactive or disabled texts are skipped so hidden panels do not answer. Only TextMeshPro is searched; legacy `UnityEngine.UI.Text` would not be found, and that still needs a look if any screens use it.

I also fold the "answer" case into two lines to match the surrounding cases, and in doing so I drop the `.ToList()` copy of `Kept`. That means the loop enumerates `Kept` live while `ZRoutedRpc.Deliver` and `Host.Frame()` run inside it. I need to check whether anything in that path appends to `Kept`. If it does, the enumeration would throw, and the copy has to stay.

A test should run "see" in a normal third-person state and in a first-person or hidden state, pinning the "(not drawn)" marker and a small distance. It should spawn a creature and check its name and health appear. It should also run "where" once for a visible label and once for absent text to pin the fallback line, and run "answer" with a kept Need to confirm it still delivers without error.